Two problems in the product catalog client. The initial project data request can hang indefinitely because its intended 2-second limit never takes effect. Saving a folder's files wipes the parent of the target directory, not just the target. It also deletes old files before confirming the folder can be fetched, so a failed request loses data.

In GetInitialData a CancellationTokenSource is created with a 2000 ms timeout, but its token is never passed to _httpClient.GetAsync, so the timeout does nothing. Handing cts.Token to GetAsync makes the call throw a cancellation exception once 2000 ms pass. Callers probably need a look to see whether they expect that exception. I'll fix the stale comment too.

SaveFiles computes Directory.GetParent(savePath) and recursively deletes that. Anything sitting next to savePath goes with it. It also calls GetEntry(folderId) only after the delete, so a network failure leaves the user with nothing. I'll fetch folderNode first, then delete only savePath if it exists, then recreate it. I considered keeping the parent delete and guarding it, but the comment says the goal is only to clear previous versions, and that is just savePath. If GetEntry throws, the existing files now stay untouched. Tests should pin down three things. Sibling directories of savePath survive. A failing GetEntry leaves existing files in place. GetInitialData cancels when the server doesn't answer within 2000 ms.